The settings form has a "Caller ID" tab whose control is still called metroSetTabPage1, and the main form's "Phone Book" menu entry is still called toolStripMenuItem1. Both are default designer names that say nothing about what the control is, which makes the forms hard to read and maintain. Give these controls descriptive names, and tidy a few small, needlessly verbose spots along the way. The behaviour and appearance of the forms must stay exactly the same.

The settings designer code builds a MetroSetTabPage named metroSetTabPage1 that shows the text "Caller ID". The page is created, added to metroSetTabControl1's Controls, and styled with the dark theme and StyleManager. I want to rename it TabCallerID so it matches its siblings TabGeneral, TabCRM, TabLicense and TabDevice. A designer rename is not confined to one spot. The field declaration, the instantiation, the Controls.Add call, the property block, and the Name string all have to change together. If any one of them is missed, the project will not compile or the designer will get out of sync. Every property value stays the same, including location, size, TabIndex 6 and the text. I should still check whether anything else in the project refers to metroSetTabPage1 by name.

The main form gets the same treatment. toolStripMenuItem1 becomes phoneBookToolStripMenuItem in its declaration, construction, DropDownItems setup, the parent menu's item list and its Name string. While I'm in these files I'm also folding away a few throwaway locals. These are the clock string in Clock_Tick, the password variable in both OK handlers, and combotext in the four combo handlers. I'm also writing Priority as "1" and using Keys.Enter in place of char 13. None of these change behaviour. A useful check is that the project builds and the forms open in the designer. The Caller ID tab should still appear last with the same text, and the Phone Book menu should still open the viewer entry.